In the config scene, a won level pays out only gold per difficulty: 30, 40, 50 or 60 on easy, normal, hard and nightmare. It pays no gems at all. Gems stand for the player's experience, so winning a level grants none. Every level should also reward gems, scaling with difficulty, so progression through levels shows up in experience and not just gold. The header comment should say that levels carry this reward.

Today each level's item.resources is filled per difficulty from MapBuild.Resources(0, n), with n at 30, 40, 50 and 60. That only sets gold, so the PlayerResources the win hands out has no gems. I want gems on every difficulty without touching MapBuild.Resources itself, because other code probably calls it with its current meaning. So I add a small local Reward(gold, gems) helper next to Empty and Units. It builds the resources through MapBuild.Resources as before, then sets defaultGems on the result. Gold stays exactly as it is now, and gems go 50, 60, 70, 80 from easy to nightmare, climbing with difficulty the same way gold does.

Every level shares this plain data, so one edit covers all of them, including the one marked lastMap. I still need to check the reward path that reads resources after a win. It should add defaultGems to the player, not just gold. Otherwise the field is set but never granted. A test should win a level on a given difficulty and assert that both gold and gems rise by that difficulty's pair, for example 30 and 50 on easy. I also update the file's header comment so it mentions the win's gold and gems.